Collision numbers across the game are bare integers: 1 for the player, 2 for enemies and spikes, 3 for bullets, 5 and 6 for shields, and others besides. They are assigned and compared in many classes, with comments explaining what each number means. This makes it easy to pick the wrong number and hard to read collision rules. I want each number to have one readable name, shared everywhere, with unchanged behaviour.

In the bullet constructor, body.CollisionNumber is set to 3 and 3 goes into NoCollisionWith so bullets ignore each other. Player bullets then also skip 1 (player) and 6 (player shield), and enemy bullets skip 2 (enemies) and 5 (shield). The same literals repeat in the shield, knife, player, spike, deconwall, recontainment, boost tile and boss code, where 4, 8 and 9 also appear. The comments are the only record of what each value means. I'll put a shared enumeration of named collision numbers in place and cast it to int wherever CollisionNumber or NoCollisionWith is used. I'm choosing that over per-class constants so there is one source of truth, and the cast leaves the CollisionBody API untouched.

The main risk is silently changing a value. Each name has to map to exactly the integer it replaces: Player 1, Enemy 2, Bullet 3, NegativeTile 4, Shield 5, PlayerShield 6, Object 8, Tile 9. Every literal in every file needs converting, not only the ones here. A test should check those enum values and confirm that player bullets still ignore the player and its shield, while enemy bullets still ignore enemies and enemy shields.